The objectives tab in the game screen's side panel goes stale. It can start out empty, and after a step completes it keeps showing old text while the board highlights and floating titles move on. Players need the tab to match each objective's current step.

Right now RefreshObjectives only rebuilds the board highlights and the Label3D titles from each objective's current step. AnnounceObjective calls it after a step completes, so the markers move on. The panel tab is filled by FillObjectives, which goes through BuildObjectiveList just as the modal window does, but nothing in the refresh path calls it, so the tab drifts out of step with the board. The natural fix is for RefreshObjectives itself to call FillObjectives first, so every caller that refreshes markers also refreshes the tab. I prefer that to adding another call in AnnounceObjective, because then no path can update one view and not the other. The file header comment needs to mention that the tab is kept in step too.

Separately, where the panel pages are built, _objectiveBox should be filled as soon as Page(2) is created and added. That way the tab is not blank before the first refresh. FillObjectives probably has to clear its old rows before rebuilding, or repeat calls will pile up entries, and that still needs a check. A test should complete a step, then assert that the tab text matches BuildObjectiveList for the new step and that the tab is filled right after the pages are built.